The spawn block in MainCamera names its variables as if it only ever spawned a rocket, but it picks at random among Rocket, Life, Crow and Bhole. Anyone reading it gets the wrong idea of what it does. This is part of a wider naming cleanup across the game scripts. Behaviour must stay exactly the same.

In MainCamera, a roll of Random.Range(1,100) at or below 50 leads to a second roll, Random.Range(0,4), that picks one of four prefabs: Rocket, Life, Crow or Bhole. The pick goes into a variable called CreateRocket, the roll is called RandRocket, and the spawned instance is called RocketIns. Three of the four outcomes are not rockets, so the names mislead. It is easy to think the Player.isRocketGrd and GameObject.Find checks apply only to rockets, when they guard every item type. I'm renaming these to RandItem, CreateItem and ItemIns. That matches what the code does without building any larger abstraction, and it fits the renames happening in Player, CharaSelect, GameMain and the other scripts.

All of these are locals inside one method, so nothing outside it can refer to them, and no serialized field or prefab name changes. The spawn position, the ranges, and the step that copies the prefab name onto the instance (which the Find check depends on) must stay byte-for-byte the same. There is no real test to write here. A compile plus a quick play session showing items still spawn, one at a time per name, is enough.